QuoteArg produces wrong command-line arguments when a value ends in a backslash or has backslashes just before a quote, such as a directory path like C:\data\. The receiving process then misparses the argument. Values need quoting that round-trips correctly under Windows command-line parsing rules.

Right now QuoteArg wraps the value in double quotes and replaces each inner quote with backslash-quote, leaving backslashes untouched. Under the Windows argument-parsing rules, a run of backslashes is literal unless a quote follows it. If a quote follows, 2n backslashes become n, and an odd count escapes the quote. So a trailing backslash ends up next to the closing quote and escapes it, and the argument runs on into whatever comes next. The same issue hits a backslash that sits right before an inner quote.

The fix is to double any run of backslashes that precedes a quote and then add the escaping backslash for that quote. A trailing run gets doubled too, since the closing quote follows it. Backslashes anywhere else must stay as they are, so doubling them all would be wrong. Tests should cover null becoming an empty quoted pair, a trailing backslash, a backslash-quote pair, and plain paths that stay unchanged.